Tapping a pack slot that is still counting down should open a speed-up window. It would show the pack, the time left and the credit cost to open it now, and it would close by itself once the pack unlocks. Today nothing provides that window to the modal code in the scene, so players cannot open an unlocking pack early for credits.

The static Scenes setup builds its objects by name. The first list registers modal prefabs such as "genericModal", "buyKitModal" and "smallCardTemplate". A second Prefabs call puts objects such as "packSlotCountDown" and "packSlotOpen" on a new GameManager. I expect the helper sets a field of the same name on the component, or the part after "=" as in "endMatchScreen=MatchEndScreen". The new ShowSlotPackModal in ModalController calls displayModal(packModal, ...), so while "packModal" is missing from the modal list that field is probably null and the window cannot appear.

I am adding "packModal" to the modal list, and "gameCanvas" to the GameManager list, since the pack flow on GameManager probably needs the canvas. Loading the prefabs by hand in the new method would sidestep the way every other modal is wired here, so I am keeping the name lists. The names must match the field names exactly, and I still need to check that a prefab by each name exists and that both fields are declared. A test should build the scene and check that ModalController's packModal and GameManager's gameCanvas are set. It should also check that the modal opens for a counting-down slot and closes once the pack unlocks.